The army job tests all run in one shared process, and each starts by trying to wipe global state before loading the scene. That wipe does not reliably give a clean game. Leftover players, stacks or host state from one test can leak into the next, so results depend on test order. Each of these scenario tests should run against a truly fresh game, isolated from the others, so failures point to real bugs.

Right now `StartGame` calls `Player.ClearForNewGame()` and `UnityHost.Reset()`, then loads `Example.Scene` with an empty dictionary, sets `Time.captureFramerate` to 30 and steps through 60 iterations. Every `[Fact]` calls it directly in the test runner's process. The hand-written reset only clears what someone remembered to clear. Statics elsewhere, engine-side objects and anything the earlier tests' battles or panels created can survive, so this in-process reset is the weak point. Adding more reset calls would be a losing race, so I'd rather run each scenario in its own fresh program, where no state can carry over at all.

I'll move each test body into a private static method (`MoveAStack`, `UseTheArmyPanel`, `AttackAndWatchTheBattle`) and have the `[Fact]` call `FreshProgram.Run(typeof(ArmyJobTests), nameof(...))`. Using nameof keeps the method lookup tied to real names, so a rename can't silently break it. Once each run starts clean, the two reset calls in `StartGame` do nothing, so I'll drop them. The helper has to find the static method by name, run it, and report any failure or assertion back to the calling test. How it launches the process and passes results back still needs a look. The tests themselves should still check the same behaviour: the stack moving at turn end, the army panel's cancel, battle plan and sleep, and the battle pausing and playing on. Running them in any order should now give the same results.